The ball page of the editor still reads its slot numbers, IMG names, row counts and file names from shared constants that carry no game version. The parameters are now being split by game version, and other pages already name their version explicitly. The ball page should say plainly that it follows the 2013 layout. It matters because each version can have its own slot bases and file names. While the ball page depends on unversioned values, a change made for another version could quietly shift the ball slots, previews and file dialogs.

Right now the ball code takes everything from unversioned names. The list row boundary comes from NB_Balls_Base, the slots from First_Ball_Slot and First_ExtraBall_Slot, and the IMG names from Balls_IMG, Extra_DLC_Balls_IMG and Balls_Preview_IMG. The preview slot is Slot_Balls_Preview, and the dialogs use the Balls_DB_Filename, Extra_DLC_Balls_DB_Filename and Extra_DLC_Balls_Preview_Filename families with their _Search patterns. The same values drive four things. They decide whether a row is a base ball or an extra DLC ball. They pick the preview block to decode. They fill the slot and IMG text boxes. They build the "*N.bin" pattern used to search the kitserver folder.

The project is moving to per-version parameters. The 2011 loader works from Parametres_2011, the roster code compares against NB_Teams_OF_2010, and the kit location code now uses ExtraSlots_First_*_2013 bases for the goalkeeper home and player away kits. The ball values are the ones the 2013 file layout needs. Keeping them unversioned leaves it unclear which game they describe, and they would break once the shared names are split or dropped. So every ball-related reference moves to its _2013 counterpart: NB_Balls_DB_2013, First_Ball_Slot_2013, First_ExtraBall_Slot_2013, Balls_IMG_2013 and the rest.

One alternative is to keep the old names as aliases of the 2013 values. That hides the version at every use site, which is exactly the problem. The other is a runtime version switch, which would be a much bigger job than this page needs. The suffix convention is already in use across the project, so following it keeps the ball page in line with the kit and roster code. DataBase_IMG_Name and Extra_DLC_IMG_Name stay as they are, because nothing about them is being split here.

The arithmetic has to stay exactly the same, with only the names changing. Rows 0 to NB_Balls_DB_2013 - 1 are base balls. Any later row maps to First_ExtraBall_Slot_2013 + Index - NB_Balls_DB_2013 and is shown as Index - NB_Balls_DB_2013 + 1. Preview blocks restart at 0 for extra balls. The dt0c read still adds First_Ball_Slot_2013 to the row index. I have to make sure no use site is left on an old name. The boundary appears in the preview Select Case, the text box Select Case and the If test in the file search, and the three must agree. Otherwise a row near the boundary could show an extra-ball preview next to a base-ball slot number. The explanatory comments need the new names too, so they match the code.

Beyond this file, the _2013 constants have to exist in the parameters module with the same values the unversioned ones carry now. The dialog strings also need the right file names and search patterns, so the filters still match the files users pick. I also need to check whether anything else still reads the old ball names, before they can be retired.

A test should cover the rows on both sides of the boundary: the last base row and the first extra row, with the slot, IMG name and displayed number expected for each. It should check the comment's example as well: with a boundary of 10, row 12 gives First_ExtraBall_Slot_2013 + 2 and is shown as 3. The dialog title, default file name and filter should be checked for the expected 2013 strings. Finally, Lire_Balls_Data_DB should receive the same slot index as it does today.